On Mono, undocking a window out of the main MDI window (the undock menu, or undock=1 in the ini) leads to NullReferenceExceptions whenever the floating window is moved or resized. Undocked windows should move and resize without faults on Mono, as they do on Windows.

Under Mono, when a form is taken out of its MDI parent, the MDI window manager's LocationChanged and SizeChanged handlers probably stay attached to it. Each move or resize then runs them, and they read the MDI parent, which is now null, so base.OnLocationChanged and base.OnSizeChanged throw a NullReferenceException. A floating window has no MDI scroll bars to update, so that work has no purpose here. Detaching Mono's internal handlers would need reflection into its window manager. Instead I override both methods on this form. Each one calls the base method and catches a NullReferenceException, rethrowing it unless MdiParent is null at that moment.

When the window is docked, the exception is rethrown, so real faults under MDI still surface. The catch stays narrow: only that one exception type, and only on the undocked path. A test should pin down three things. Undocking and then moving or resizing the window does not throw. The event still reaches subscribers when base raises it before the manager's handler faults. A null reference while docked still propagates.